Binding comparisons in this file call `String.Equals` through the framework type name, while the codebase is moving to the C# `string` keyword. The mixed style makes the equality code harder to read consistently. Switch to the keyword here without changing any comparison behaviour.

There are two spots in this file that compare binding names. One sits in the comparer-based equality and the other in the plain equality overload. Both call `String.Equals(this.bindingName, obj.bindingName)`, and that two-argument form compares ordinally. The comment in the first spot depends on that, since it says the check matches the ordinal name ordering in `CompareTo`. `string` is just the C# alias for `System.String`, so writing `string.Equals` with the same two arguments resolves to the same overload and keeps the ordinal semantics. The comment can stay as it is. I'm only changing the spelling, so I won't touch the value comparison that follows the name check.

Other places in the project are getting the same keyword change, including the `StringComparison.OrdinalIgnoreCase` calls, and this file is one part of that sweep. I don't need any new test. The existing binding equality tests should keep passing, especially any that check case-sensitive name matching, because nothing they cover changes.